The settings-file writers spell the "no data" and NUL byte values in several ways. Some places use bare 0xFF and 0x00 literals, and some use (byte)'\xff'. The fill byte for padding and empty fields should come from one named definition in every settings type, so the files stay consistent and are easier to read and maintain.

In this file the writer extends the output to CommonConst.FILE_SIZE_SETTING_WRITE by writing a one-byte array holding a raw 0xFF. A second routine seeds each of its ITEM_BYTE_COUNT item bytes with a raw 0xFF, and a nearby comment notes that bytes 3 to 6 stay at 0xFF. The sibling settings types already declare a private NODATA constant, but they build it as (byte)'\xff' and still write (byte)'\xff' or 0 inline in places. Nothing is broken. The problem is that the same sentinel is written three different ways. I'll point both spots here at NODATA. I'll also change the siblings' NODATA definition to a plain 0xFF and swap their inline literals for NODATA or NUL.

The byte values must not change, so files written before and after stay identical. That includes the comparison padding that fills to the maximum size. I still need to check that this class has its own NODATA constant, since the others keep theirs private, and add one if it doesn't. The same goes for NUL in the siblings. A test should write a settings file and check that the padding after the data is all 0xFF up to the fixed size. It should also check that unset item bytes read back as 0xFF.